The layout and dialog code in the dumper vehicle script is very hard to read. Every rectangle for the driving buttons, the timer, the camera and pause buttons and the success, crash, time-over and pause dialogs wraps each argument in layers of redundant float casts. Some calls are split across four lines for a single Rect. The steering component lookup also uses the old typeof-and-cast form. I want this code in plain, compact form so positions can be checked and tuned at a glance, with no change at all to where anything appears or how it behaves.

At the moment the setup code builds btnForwardRect, btnBackwardRect, tglbtnParkingRect, the brake rectangles, timeframeRect, GroupRect, CameraRect and pauseRect by calling GetWidth and GetHeight with values laid out in the 800x480 reference space. Every literal is cast to float, the result is cast to float again, and the whole thing sits in extra parentheses. The OnGUI dialog branches for Dialogs.Success, Crashed, TimeOver and Paused repeat the same pattern inline. Each Rect there spreads across four lines, so a single button takes more room than the logic it guards. None of these casts changes a value. They are noise that hides the numbers someone would actually want to compare, for example the 220/345/470 button columns or the 250/420 pair in the failure dialogs.

My plan is to write each Rect on one line as new Rect(GetWidth(x), GetHeight(y), GetWidth(w), GetHeight(h)) with bare integer literals. An int argument converts implicitly wherever a float is expected, both into GetWidth/GetHeight and into the Rect constructor, so the computed rectangles stay the same. I'm choosing this over pulling the dialog buttons into a helper or a table of rects, even though the repetition across the four dialogs suggests one. Keeping the calls inline means the change stays purely cosmetic and easy to review. Restructuring can come later if it's wanted.

The font size line needs a closer look. It currently does (int)(GetWidth((float)36)), and I want it to read labels.fontSize = GetWidth(36). That only compiles if GetWidth returns an int. I still need to check its declaration before dropping that cast. If it returns float, the int cast has to stay, and I would keep it explicit rather than change the helper's signature as a side effect. The same check tells me whether any truncation happens inside GetWidth for the Rect values. Either way the Rect results match what they were, because the old outer float casts did no rounding.

DialogBoxRect is the one rectangle that is not scaled. It is offset in raw pixels from the screen centre. The expression Screen.width / 2 - 380 is already integer arithmetic. The old code only cast the finished int to float, so removing that cast leaves the integer division and the result unchanged. I keep the comment explaining that this rect uses raw pixels, and the one noting that the rects are scaled once and ignore later resolution changes, since both still hold.

I also switch the steering lookup to GetComponent<dumpertuchsteering>().enabled = true. The generic form returns the same component, or null when there is none. With the cast form that null would also reach .enabled, so a missing component fails the same way before and after. I am not adding a null guard, because that would change behaviour, and this work is meant not to. Nothing outside this file needs to change. The fields and styles stay as they are, and every LoadLevel call, the isCrashed reset and the timeDuration adjustment on resume are left untouched.

To pin this down, a test or a quick editor check should compare every rectangle at one or two screen sizes against the values from the current code. That means the eight setup rects, CameraRect and pauseRect, DialogBoxRect, and each dialog's texture and button rects. The label font size should come out the same too. Pressing each dialog button should still load the same scene or resume with the same timer adjustment.